The code that builds the SSIS data flow packages uses misleading local variable names. The derived column component's output is held in a variable called `sourceOut`, though it is not the source's output. The path objects are called `sourceToSSCountPath`, though no row count component is involved: one path runs source to derived column, another derived column to destination, and in the second method source to destination. Anyone maintaining this code is led to look for a row-count step that does not exist. I want names that describe what each variable actually holds, with behaviour left exactly as it is.

In the method that builds the flow with a derived column, I take `derivedCompDesign.OutputCollection[0]`, put it in a local named `sourceOut`, and then use its ID to insert the "Company_Id" column. I also use that ID to set the DT_I4 type, set the literal `CompanyId` expression, and set the type again. The name `sourceOut` suggests the OLE DB source's output, but it is the derived column's output. Someone reading the `InsertOutputColumnAt` call could easily think the column is being added to the source. That would be a different and wrong design.

The path variable has a similar problem. `sourceToSSCountPath` is declared for the source to derived column link and then reused for the derived column to destination link. The name points to a row count (SS count) transform. The nearby log message "Created the data flow Row count step" says the same thing, even though there is no such step in this code. The second method, which links source directly to destination, repeats the same name. It looks like an old name carried over by copy and paste.

I considered splitting the reused path into two variables, one per link, named for their endpoints. That would be more exact. But the existing pattern of calling `PathCollection.New()` and reassigning the result is harmless, and the comment before each attach already says which link it is. So I keep the single variable and give it a neutral name, `dataFlowPath`, that fits all three uses. I name the derived output `derivedOut`, which matches `derivedCompDesign` and `derivedInst`. These are purely local renames. No external code references these variables, so nothing else needs to change, and the renames alter no strings or IDs.

The misleading "Row count step" log text is also worth fixing. I will leave log message strings alone here, though, because something that reads the server log might match on them. That needs a separate look before I change it. The "Created the data flow Derived column step" message is already accurate.

The edge case I have to watch is shadowing and scope. Each method declares the variable with `IDTSPath90` once, and in the first method the second use is an assignment, not a new declaration. That must stay true after the rename, or the compiler will complain about a duplicate local. I also need to confirm that every use of `sourceOut` and `sourceToSSCountPath` in both methods gets renamed, so no stale name is left. A stale name would either fail to compile or, worse, bind to some other variable with the same name further up in the method. I'll check that neither new name collides with an existing local.

For testing, behaviour must be unchanged. The useful check is that the generated package is structurally identical. The derived column output should still have "Company_Id" at position 0, typed DT_I4, with an expression equal to the company id as text. The paths should connect source to derived column and derived column to destination in the first method, and source to destination in the second. If there is an existing test that generates a package and inspects its components and paths, it should pass untouched. Otherwise, comparing the saved package XML before and after the rename for the same company would pin it down.